The one-line printout of the game's state looks up the referee object several times per line. One lookup checks for null. The others do not, so the checks disagree about whether the referee exists. The printout also keeps its own small helper for reading the stage manager's private fields, which duplicates the shared scene code. The online part of the line loads the kept data and finds the stage again on its own.

I want the printout to gather the stage, kept data and referee once and use those same objects throughout. There should be one common way to read private fields, so the line is cheaper to build and consistent.

Right now the printout builds its line in a fixed order. After the score, lives and credits, it appends the menus. Then it appends the modes state, passing in a referee fetched with GameObject.Find("RefereeObject").GetComponent<RefereeObj>() and no check. Then it appends the online state. Only after that does it look the referee up again, this time guarded: referee == null gives a null refObj. Menus looks it up a third time, also unguarded, just to read cmnDt.missionClear_f. OnlineState takes no arguments, so it calls Resources.Load for keepingDt and GameObject.Find("Stage") itself, even though the caller already holds both.

The root cause is ordering. The guarded lookup comes after the code that needs it, so the earlier calls each fetch their own copy. I'll move the guarded lookup above the menus. Menus and ModesState will receive that same refObj, and OnlineState will receive stgMng and kDt. That leaves one Find per line for the referee and none in the online path. The existing stgMng != null guards on Menus and ModesState stay as they are. OnlineState still returns an empty string when stgMng is null, because its own early return checks stgMng.

For the private fields, Printout has a Private helper that reflects with Instance | NonPublic. The tests carry a near copy that also includes Public. The shared scene code has its own Field. Rather than keep three, I'll call Scenes.Field for selectTitleMode and sceneScPageNo and drop the local helper along with the System.Reflection using. This depends on Field being reachable from Printout and the tests, which the other edits are doing. I should still confirm it finds non-public instance fields the way Private did, since selectTitleMode and sceneScPageNo are probably private.

One edge case remains. Passing refObj into Menus does not make Menus null-tolerant: it still reads refObj.cmnDt directly, and BlackBelt is still found without a check. A scene that has a stage but no referee would fail there, just as the unguarded Find did before. That case still needs a look rather than being assumed covered. ModesState now receives a possibly null referee instead of throwing at the call site, so how it handles null also needs checking.

A test should pin down that the printed line is unchanged. On the title screen it should still show the title mode and option details. A cut-scene should still show its page, and a pause should still show its mode. The online segment should appear only under the conditions OnlineState already tests: a state other than MAX_NUM, a disconnect, or the title's online menu. The existing title-flow tests read selectTitleMode through the shared helper, so they exercise the same field access the printout relies on.